Each test starts a new game through HostGame, but the games do not repeat. UnityEngine.Random's seed and JumpEnemy's static state carry over from whatever ran before. A plant test that aims at an enemy and checks its health or position then depends on test order. Every new game should start from the same static state, the way Upgrade's values already do.

Restart already resets Upgrade's static values. It builds a DynamicMethod owned by typeof(Upgrade) that calls Upgrade.TypeInitializer, then invokes it. The new game setup clears pending achievements but leaves other static state alone. UnityEngine.Random's seed keeps advancing between tests. JumpEnemy probably keeps static state too; I take it to be the first walker's shelf. So the spreads, jumps and enemy placement that the plant tests measure vary with what ran earlier.

I'll pull the DynamicMethod code out into a Reinitialize(Type) helper. Restart calls it for Upgrade, and the new-game path calls it for UnityEngine.Random and JumpEnemy right after clearing the achievements and before the scene objects are walked. A hand-written reset per class would drift from the real initializers, and rerunning the static constructor avoids that. One edge case: Reinitialize depends on type.TypeInitializer not being null, so both types need a static constructor, and for Random I still need to confirm it has one. A test should check that two fresh games give identical random draws and enemy placement.